The picker-filling methods across the mobile Leave, TimeSheet and Purchase pages are spelled "Dll" instead of "Ddl" (FillDllLeave, FillDllShift, FillDllWorkGroup and others), while the controls they fill are named ddlLeave, ddlWorkGroup, ddlStatus and so on. The mismatch suggests DLLs, makes searching for picker code unreliable, and has spread into comments that explain call order. The methods should be renamed to the Ddl spelling, with every caller, region marker and comment updated to match. Page behaviour must stay exactly the same.

In this Leave page, OnAppearing's first-load branch calls InitControls, then BindEmp, then FillDllLeave, then GetEmpData, BindControls and BindDetails. The employee search page's ItemTapped handler calls FillDllLeave again before rebinding. FillDllLeave returns early when EmpNo is empty. Several comments refer to the method by name: the ordering note in OnAppearing, the guard in ddlLeave_SelectedIndexChanged, and the note in BindEmp about an unmatched employee number. The name is a typo for "ddl", the prefix every picker control in these pages uses, so the method names do not match the controls they fill.

I will make this a pure rename. The public method becomes FillDdlLeave, and both call sites and all three comments use the new name, so that grepping for FillDdl finds the code and the notes explaining its ordering. I am not keeping the old name as a forwarding alias. Nothing outside these pages should need it, though I still need to check for XAML or reflection references before removing it. The same rename goes through the sibling Leave pages, the two TimeSheet pages (FillDllWorkGroup and FillDllShift) and the Purchase page (period, request type and status, including their #region and #endregion labels). That keeps one convention throughout.

No behaviour changes. The call order, the early return on empty EmpNo and the OnFirstLoad guard in the picker's change handler all stay as they are. The test is simply that the solution builds with no remaining FillDll references anywhere, and that first load and employee re-selection still fill the leave picker once before BindControls runs.